The animation player script still leans on Boo runtime helpers for plain casts and string concatenation, which makes it harder to read and ties it to a dependency we want to drop. It should use ordinary C# casts and string joining and behave the same.

Right now, in Update, AnimaPlayer picks the frame at (int)(Time.time * framesPerSecond) % frames.length from AssetHandler's frames array. If the result is not already a Texture, it passes it through RuntimeServices.Coerce, then casts it and assigns it to rend.material.mainTexture. playAnimation builds its log line with RuntimeServices.op_Addition. Both are generic runtime helpers doing what a direct cast and the + operator do. I'll replace them with a direct (Texture) cast on the indexed frame and "play " + animationName, and drop the Boo.Lang using.

Boo.Lang.Runtime stays for now, since the rest of the file may still need it; I'd check before removing it too. The main edge case is a frame that is not a real Texture. Coerce might have converted it, while a direct cast throws InvalidCastException, so I should confirm that whatever fills frames stores only textures. A null frame casts fine either way. For the log, C# + turns a null animationName into an empty string. I'm not certain op_Addition does the same, so that needs a check. The other scripts that use the same helpers (mainUI, AssetHandler, sceneController) get the same cleanup. A test should check that the texture assigned for a given time and frame rate is still the same, and what the log prints.